This form still relies on the old external namespaces and a local-database connection target. The project is consolidating on a single company database connection and an enum set inside the AccountManager namespace, so the unit-conversion lookup needs to query the company database and build against the consolidated types.

At present the product-unit editor calls getProductUnit_Convert through BaseSingleton<Net_Procedur>.Instance.execute and passes Net_DB.Local as the connection target. The file also imports AM_GlobalData, CommonLib and the separate AM_Enums namespace. The surrounding codebase is moving to one Net_DB.Net_DB_Company target and to AM_Enums as a type nested in AccountManager, imported with using static. This file has to follow so that it compiles and points at the same database as everything else. Net_DB.Local probably does not fit that direction.

I only change the connection argument to Net_DB.Net_DB_Company. The quote escaping on PRODUCT_CD stays as it is, and so does the null and Tables.Count check that leaves the editor without a DataSource. I drop the now-unused usings and switch the enum import. I could alias the old names instead, but that would keep two database targets alive. A test should confirm the unit lookup still fills texteditDocCode from the company database for a normal code and for a code that contains a quote.